On the periodic-table keyboard, tapping an element's symbol key works once, but tapping it again right after (for example Be followed by Be) probably fails instead of inserting a second symbol. Each tap should insert the symbol, so elements can be typed back to back.

When a new node is inserted, the code tries to carry the parent's font type over to it. The condition checks that ActiveNode is a MyStack with a non-null _myStkFontDef. It also checks that ActiveParent_n has a non-default font def. But for new_n it only checks that it is a MyStack and then reads _myStkFontDef.fontType directly. A symbol key probably inserts a stack built as an mrow of mi parts with no font def. When the active node is a stack that does carry one, as is probably the case right after the first Be, that read throws a null reference.

I'll use a null-conditional read on new_n's font def. A null font def then compares unequal to eFontType.Default, so the whole condition is false. The body, which writes through that same font def, is never reached. This is more compact than adding another explicit null clause, and the behaviour is the same. Nodes that are not MyStack are already cut off by the is test. The test should tap the Be key twice and assert that the page XML holds the w; operator followed by two mrow groups of B; and e;.